Shiv's dash voice lines for Slice and Dice are being dropped, but the rules tests still check them: spoken on roughly half the dashes and never the same line twice in a row. That test needs to go too, so the suite builds and covers only rules the mod still has.

The test in question starts a run and seeds UnityEngine.Random with 3. It builds the Play_Shiv_DashVoice_NN event ids from ShivDashVoice.lineCount through Jobs.BodyTests.SoundEvent, then fires ShivDashVoice.OnDashStarted forty times, stepping 1.4 s between dashes. It asserts that between 10 and 30 lines were posted and that no two consecutive lines match. Once the dash voice behaviour is gone, this test references a type that no longer exists. Stubbing ShivDashVoice to keep the test alive would only pin behaviour nobody ships, so I delete the whole fact. The slice-value test just above it stays as it is.

The same sweep trims the low-health alert, Bloodletting guard and rage-decay tests elsewhere, and moves the event-id hashing into Host.EventId. So I should check whether Jobs.BodyTests.SoundEvent still has other callers. I also need to check whether this file's System.Linq using and its header comment still make sense without the dash voice test.